The FTL protocol code works, but it is hard to read and review. Frame type characters appear as bare decimal numbers such as 65, 84 and 67. Received type bytes are checked by comparing their decimal string form. Buffers are allocated and then thrown away at once. A read count is stored and never used. CRC and frame variables have names like tt, abyT and chTemp that say nothing about what they hold. I want this code made self-explanatory, with every frame sent and every message classified exactly as today, so that later protocol work can be checked with confidence.

The FTL code builds and reads frames with numeric literals where the protocol thinks in characters. Build_FTL_TcpIp writes 67, 69 and 73 for the type byte, and its comment talks about 'C', 'E' and 'I'. BuildControlFrame writes 65, 84 and 67. DisplayTcpIpMessage tells an ACK from a TEF by calling byMessage[1].ToString() and comparing the result to the strings "65" and "84". All of these are correct, but a reader has to know the ASCII table to check them. The string comparison also hides what is really a byte-to-character test.

I will replace these numbers with character literals: (byte)'A', (byte)'T', (byte)'C', (byte)'E' and (byte)'I' where a byte is written, and byMessage[1] == 'A' or 'T' where one is read. In C# a byte compared with a char promotes both to int, so the test matches the same values as before. The explicit cast is still needed when assigning a char constant to a byte element. I considered a set of named constants for the type characters. But the comments already speak in letters, and the shared ASCII class is used for control codes like STX, ETX, ACK, NAK, CAN and space, not printable letters. Plain character literals read most directly here.

The dead code is a second source of noise. The send path allocates a 1024-byte array and then overwrites it with the result of ReadFromDevice, so that allocation is wasted. I will declare the variable at its assignment instead. In the read routine, the count from networkStream.Read goes into numberOfBytesRead and is never used. I will drop the local and leave the call. The returned buffer and the 300-byte receive size are unchanged. Callers of Build_FTL_TcpIp in the tree item context code do the same kind of pre-allocation, with strDatagram.Length + 7 bytes that are discarded at once. They get the same treatment in step so the pattern does not survive next to the cleaned-up builder.

Names come next. tt holds the CRC16 result in both frame builders, so it becomes u16CRC16. abyT is the control frame, so it becomes abyControlFrame. chTemp is an int loop index over _strReadProtocolBuffer in the content-character check, not a character, so it becomes iIndex. These renames are local to their methods and affect nothing outside them. The hex encoding of the CRC stays the same: high byte first, each byte split into a high and a low nibble.

The edge cases are exactly the places where behaviour must not move. An unknown strType in BuildControlFrame still leaves byte 1 at 0, and the CRC is still computed over it, because I only touch the three assigned branches. A "CAN" command still writes 'C' and leaves strActualFrameType as it was. The I/E alternation still flips in the same order. The control-frame checks in DisplayTcpIpMessage still require a length of 7, so a longer frame whose byte 1 happens to be 'A' still falls through to the content branch.

Tests should pin the bytes, not the source. They should check that BuildControlFrame gives identical arrays for "ACK", "TEF", "CAN" and an unknown type, including the four CRC characters. They should check that Build_FTL_TcpIp gives the same frames across several calls, including "CAN", so the type byte alternation is covered. DisplayTcpIpMessage should still file 7-byte 'A' and 'T' frames as OUTPUT_ACK and OUTPUT_TEF. Longer frames should still reach the content path.